RegistryCreditorController still declares its view and action types against the old GALRIRIX.GARTARO.UIBase namespace. The shared UI base types are now reached through GALRIRIX.Common.UI.Base, and the controller needs to match. This applies to the view passed to the constructor and to Create, and to the action arrays returned by ToolbarActions and PopupActions. As things stand, its signatures no longer line up with the base contract that sibling controllers are moving to. Its overrides and constructor should take and return the common UI base types, with no change in behaviour.

The controller inherits ControllerBase. It takes a broker typed as GALRIRIX.GARTARO.UIBase.IView in both New and the shared Create. It overrides ToolbarActions and PopupActions, which return GALRIRIX.GARTARO.UIBase.Action arrays built from ActionRegistry entries. The sibling controllers being updated alongside it, such as RegistryBuildingsController, RegistryCreditorBuildingsController and MailRegistryController, now spell these types as GALRIRIX.Common.UI.Base. Overrides must match the base property's declared return type exactly, so this file has to follow as well.

I will only replace the fully qualified namespace on the IView parameters, on the property return types, and on the array constructors. Adding an Imports line is an option, as MailRegistryController does. However, the file already uses fully qualified names, so keeping that style gives the smallest edit and avoids any ambiguity with a still-imported UIBase namespace.

The self-registration in New, where RegistryCreditorControllerInstance is set to Me, and the contents of the action arrays stay as they are. The array elements come from ActionRegistry: Bsubmenu, msubmenu, MenuSeparator and GetPreviewAction(TypeDeptor). Those members probably need a look to confirm that they yield GALRIRIX.Common.UI.Base.Action, or a type derived from it, or the arrays will not compile. Callers that pass a view to Create should already be supplying the common IView.

A test should check that ToolbarActions and PopupActions still return three entries in the same order. It should also check that Create with a common IView makes the shared instance point to the new controller.